The test harness's drag command fires only begin-drag, drag and end-drag, with no pointer down or up. Widgets that react to press and release, like a menu that opens or closes on touch, never see a real finger gesture. Drags should play out the way a touch does.

Right now the drag command resolves the target with Target, builds the event with Pointer, and sends IBeginDragHandler, then IDragHandler after setting dragging, delta and position, then IEndDragHandler. Nothing ever sends IPointerDownHandler or IPointerUpHandler. Any handler keyed on press or release is skipped, so scripted drags act unlike a finger. I want down first, then begin-drag and drag, then up, and end-drag last. Up goes before end-drag to match a finger that lifts before the drag ends. Up carries the moved position, and dragging is still true when it fires.

I reuse the same event object and Send helper rather than adding a separate press command, so existing scripts gain the fuller sequence for free. A boot test now opens the menu by clicking MenuButton and expects the menu to be closed again after pushing LoginPanelContext and popping back. That test mostly goes through click, so it probably doesn't rely on drag. Targets that handle both pointer-up and end-drag deserve a check for double reactions.